The event handlers in the Azure content form, which fill the JSON memo from the container checklist and keep paired files selected together in the grid, are hard to read and review. Parameters, locals and lambda variables have opaque names such as a, b, flag, num2, objs, az and @as. One comment refers to a name, lvy, that no longer matches anything in the method. The handlers should read clearly, with conventional handler parameters and descriptive names, and their behaviour should stay exactly as it is today.

Three handlers need attention: OnItemCheckChanged, OnGridSelectionChanged and OnFormLoad. OnItemCheckChanged builds a list of checked entries in the containerCombo checklist. If entry 0 is toggled on, it takes every item. If entry 0 is toggled off, it clears the list. For any other entry it reads the items whose CheckState is Checked and then adds or removes Items[index - 1] by hand, because the new state has not been applied yet. It maps each entry to a PiaItems element by comparing id and Value as strings, and writes indented JSON into jsonMemo. OnGridSelectionChanged takes the row at ControllerRow. It returns early, ending the update and refreshing the status caption, when the row has no item or no local file. Otherwise it computes the partner path by swapping between two extensions from the string table, and copies the row's Selected value to every file whose lower-cased path contains that partner name.

The logic is sound. The names get in the way. The parameters are called a and b where the event-handler convention is sender and e. Single-use booleans such as flag, flag1 and flag2 hold conditions that would read better inline or under a name like isChecked or hasNoLocalFile. num2 is actually a row handle. lvz is a row handle that is used once. The comment about balancing BeginUpdate names lvy, while the call it means is RefreshStatusCaption. A reviewer has to decode all of this before judging the code.

I am limiting this to renames and small inlinings, not a restructure. The code hints at bigger cleanups. The two extension branches could become a lookup, and the substring match on full paths is loose. Changing either one changes behaviour, though, and I want this pass to be provably neutral so that later behavioural changes get reviewed on their own. Inlining flag1 and flag2 into their if conditions, folding the itemCompact local into the Add call, and passing GetRowHandle straight to RefreshRow keep the order of evaluation the same: the partner row is refreshed, then the source row, then the data source. The string-table calls stay exactly as they are, with the same arguments. I am not touching what those entries contain.

A few points need care while renaming. Entry 0 must still map to the select-all path, and other entries must still index Items[e.Index - 1]. The lambda parameter names must not shadow anything. In particular, the lambda inside the foreach must not reuse checkedItem or e. FirstOrDefault can still return null for an unmatched id, and that null is still added to the list. I am not changing that in this pass. The early-return branch must still call EndUpdate before RefreshStatusCaption. Converting the data-source index to a row handle must stay in place, because under sorting or filtering the handle differs from the index.

Nothing outside this class should need to change. Event wiring is done by method name, and the parameter names are not part of the handler signature contract. I will still check the designer code to confirm the handlers are attached by delegate and that nothing reflects on parameter names.

A test should pin down the current output. For the checklist it should cover three cases: ticking entry 0 produces JSON for every item, unticking it produces an empty array, and toggling entry i adds or removes Items[i - 1] relative to the already checked set. For the grid it should select a row whose file has one of the paired extensions and assert that the partner file's Selected value follows it, even with the grid sorted. It should also check that a row without a local file only refreshes the status caption.